The static helper on GameObject named SetYawPitchRoll doesn't set anything. It computes and returns yaw, pitch and roll angles from a direction vector. The name misleads readers into thinking it mutates state. Rename it so the name says it is a pure getter, and keep every caller working.

SetYawPitchRoll takes a direction, builds the horizontal XZ component and derives angles with asin and atan. It then returns them as a Vector3. Every call site assigns the result: to yawPitchRoll in the torpedo, air strike and velocity code, or reads .X for headings in the ship AI and navigation code. No caller expects a side effect. Renaming to GetYawPitchRoll matches what it actually does. I'm keeping it a static returning a Vector3 rather than making it an instance method that writes yawPitchRoll. Several callers only want the yaw as a heading and would not want the object's rotation touched.

This is a pure rename, so behaviour stays as it is. That includes the documented degenerate case where a purely vertical direction yields NaN or infinite inputs. Every reference across the project has to change. The comments that mention the old name next to the π and π/2 heading offsets also need updating. A build is the main check. A test could pin a known direction to its expected angles.